On machines whose locale uses a comma as the decimal separator, gacha group probabilities loaded from the item gacha table XML are misread. A value like "0.25" either fails to parse or comes out wrong. Prob values should parse identically on every device, whatever the system locale.

Right now the Prob attribute of each gacha group goes through Single.TryParse with no format provider. That means it uses the current thread culture. In a culture such as German, "." is the group separator, not the decimal point. Under the default styles "0.25" may then parse as 25 or fail outright. When it fails, the existing comment says the group quietly ends up with 0 weight. Either way the gacha odds depend on the player's locale. The data is authored with "." as the decimal point, so the parse has to be pinned to CultureInfo.InvariantCulture.

I'm going with the TryParse overload that takes a style and a provider. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style the one-argument overload uses, so the only behavior change is the culture. Malformed or empty values should still land at 0 as before. I'll also need a using for System.Globalization. A test should set the thread culture to something like de-DE and check that "0.25" loads as 0.25f and that "abc" still gives 0. Other TryParse calls in this file should probably get the same check.